Casting a skill on an actor currently does nothing visible. The call is accepted and the skill is recorded as current, but no animation plays. No state enter or leave events fire. The skill also never finishes, so the actor stays stuck with a current skill that never goes away. Players also start with no usable skills, because nothing fills the skill tree from the skill table. Players should get the common skills (basic attack, roll) plus their job's active skills. Casting one should play its animation, and the skill should end by itself once that animation has played through.

Right now `CastSkill` validates the request and then only assigns `logicTSM._currentSkill = skill`. `LogicStateMachine` holds just the skill and a `nextState`. `ForceStop` nulls both and nothing else. `sdBaseState` has `info`, an `aniState` and a `StateEvent` event, but nothing ever plays the animation or raises events. Nothing ever clears `_currentSkill` except an explicit `ForceStop`. So a cast is pure bookkeeping. The skill tree is also never populated for players, so there is nothing to cast anyway.

I'll give the state machine a `_currentState` alongside the skill. Entering a skill takes `skill.GetFirstValidAction()` and calls `Enter(actor)` on it. `Enter` looks up the clip by `info` on the actor's `AnimController`, plays it if present, and raises `eSET_enter`. A per-frame `Update` on the machine calls `ForceStop` when there is a skill and the state is null or reports `IsOver`. `IsOver` is true when there is no animation state or `normalizedTime` has reached 1. `ForceStop` now also clears the state and calls `Leave`, which raises `eSET_leave`. I capture the state before nulling fields, so a listener that re-enters during leave sees a clean machine. I considered driving the end from an animation callback, but polling in Update keeps it in one place and also covers skills with no clip. Those end on the next frame instead of hanging. One case to think about: a looping clip keeps growing `normalizedTime`, so it still ends once it passes 1.

For content, `CreateSkillTree(job)` clears `skillTree.skills` and walks `m_vecJobSkillInfo` for index 0 and the player's job, skipping passives and out-of-range indices. For each skill it builds one `sdBaseState` whose `info` is the skill table's `animation` column. The player impl calls it with `mJob` during init, and both the player and monster `Update` methods call `logicTSM.Update()`. Whether monsters need their own tree-building still needs a look.

Tests should pin down several things. A cast plays the clip and fires enter exactly once. The skill clears and leave fires once the clip reaches normalizedTime 1. A skill with no animation ends on the next update. `ForceStop` mid-animation fires leave. The built tree contains job-0 and job skills but no passives.